The HUD gives no sign that a lab upgrade is running. When a coin-lab upgrade is in progress, the HUD's in-progress animation should show, and it should hide once the upgrade finishes. When the prize dropper fills and drops a prize, the bar snaps to empty at once. Instead, the prize toy should visibly float away before the bar empties.

Right now the HUD refresh (UpdateBottomRightBtns, UpdateKarmaFill, UpdatePrizeBar) never touches refs.upgradeInprogressAnim. Its visibility therefore has nothing to do with the research state. In the HUD refresh I'll set it active whenever cMasterPrefs.Instance.ResearchId != 0. When cCoinLab finishes research it should switch the animation off directly, guarded by cHud.refs being non-null, since the HUD may not be loaded. A lab test should check that the animation is active after starting research and closing the lab, and inactive back on the main menu after completion.

For the prize bar, cSpawner currently calls ResetPrizeBar right after SpawnPrize. I'll add a public AnimatePrizeBar that returns early if refs is null. It then starts the AnimatePrizeBar coroutine on the ePrizeAnimate component of refs.nextPrize2D, so that component handles the float-away and the emptying. Running the coroutine on that component ties its lifetime to the HUD object rather than to this static class. The scene setup used by the tests has to attach ePrizeAnimate to nextPrize2D.